Several effect handlers in the spell configuration code use meaningless local names such as num, num2, num3 and num4. These cover the heal, poison, auto-heal, cooldown-adjust and passive-trigger effects. A reader cannot tell which value is a ratio, a scale, an addition, a duration or the final amount without tracing the calls they go into. This slows review and makes mistakes easy when tuning these effects. The locals should carry descriptive names that say what each value means. Behaviour, arguments, conditions and call order must stay exactly the same.

Each of these effect methods reads its configured values into throwaway locals and passes them on. In the heal method, Fetch fills three floats. They go into warrior.GetTotalAttack, and the result is multiplied by the target's healScale and by alpha before DeltaHp. The poison method casts _value1, _value2 and _value3 to float. The first two go into GetPoison with the spell's rates, and the third becomes the duration passed to AddEffect. Auto-heal does the same through GetAutoHp. The cooldown method reads _value1 as an int that is either a slot index or a spell id, and then negates _value2 times alpha for DeltaCDTime. The passive trigger reads _value3 as a duration and turns a zero into -1.

None of this is broken. The problem is that num through num4 hide what each value is. The existing comments already describe the meaning, for example "Values below 10 are spell slot indexes" and "A zero duration becomes -1". The names themselves do not. I want each name to match the role its value plays at the call site. For the heal, that gives attackRatio, apRatio and extra, following the GetTotalAttack parameters, with healAmount as the result. For poison and auto-heal it gives scale, addition and duration, with poisonAmount or healAmount as the result. The cooldown method gets spellIndexOrId and cdDelta, and the passive trigger gets duration.

I am choosing a pure rename over restructuring. The poison and auto-heal bodies are nearly identical and could share a helper, and Fetch could replace the manual casts. Either change would alter how values are read or add new code paths, and the goal here is only readability with no chance of a behaviour change. The casts from _value fields stay as they are, including the int cast in the cooldown method. That cast truncates, and changing it would change which spell is picked.

I also need to be careful that the rename does not touch any logic. The comparisons must stay exactly "> 0f" for the amounts, "< 10" for the index/id split, and "== 0" for the duration. The negation and alpha multiplication in cdDelta must be kept. The argument order to GetPoison and GetAutoHp must remain scale, then addition, and the duration must stay the fourth argument to AddEffect. I am reusing the name healAmount in two different methods. That is fine because each local is scoped to its own method. The new names must not shadow any fields or parameters. warrior, target, alpha and the _value fields are all distinct from them.

Nothing else should need to change. These are locals only, so no callers, signatures or config data are affected. The comments stay and now read naturally beside the new names.

The existing tests should pass unchanged, since output must be identical. If coverage is thin, a few checks are worth pinning down. A poison or auto-heal effect whose computed amount is zero or negative should add no effect. A cooldown effect with a value below 10 should resolve by slot index, and one of 10 or more by spell id. A positive _value2 should shorten the cooldown, scaled by alpha. A passive with a zero duration should be triggered with -1.